The "All Questions" interactive page needs to list a query's questions under their section headers. Tapping a header should show or hide its questions, and its N/A and edit buttons should work. Tapping a question should open or close its answer control, so users can answer everything from one list.

The page's cell-building code refers to the list item type as QuestionListViewItem, but the view model's QuestionList holds QuestionCellModel. Rather than rename every use in the cell template and tap handlers, I alias QuestionListViewItem to Questionnaire.Core.Models.QuestionCellModel at the top of the file. The bindings then resolve against the real model. I also drop the Questionnaire.Core.Helpers using. The model code calls a Helpers type by that bare name, so that namespace import probably makes Helpers ambiguous or is simply unused in the page. That still needs a compile check.

Other pieces have to change with it. ShowQuestions sets the template and the ItemsSource binding. The view model gains SectionLabelCommand, ChangeSectionNACommand, EditSectionCommand, and the IsExpanding and AnswerControl properties that the tap handler reads. The section lookup must actually assign the matching section. Tests should check that a header tap flips IsSectionExpanded for only that section's questions, and that N/A updates every question in the section.